Challenge completion events fire over and over. Once a challenge is completed, every later score update or score set fires the "challenge completed" notification again. Any reward or popup tied to it repeats, so it should fire only when a challenge first becomes completed. Loading challenges should also work when saved challenge data is missing, without redoing initialization. A finished remote sync should leave a trace in the log.

In ChallengeManager, both score paths (the delta update and the absolute set) call UpdateScore on an available challenge, then fire challengeCompleted whenever IsCompleted() is true afterward. Completion is checked only after the update, so a challenge that was already complete fires the event again on every call. I'll record IsCompleted() before UpdateScore and fire only on the false-to-true transition. challengeUpdated should still fire on every update, because listeners need the new score. Adding a "completed notified" flag to the challenge would also work, but it would have to be saved. Comparing before and after is local and needs no new state. The case to watch is a score that is already past the threshold when loaded. That should not fire completion on the next update. A test should check that completion fires exactly once across repeated updates and that challengeUpdated fires on each one.

Load currently calls Init() when isInitialized is false. The save system probably now runs Init() and AddDefaults() on each Saveable when it sets up, so Load shouldn't re-run Init. What Load needs is defaults when challengeSaveData is null, so it calls AddDefaults in that case. I still need to check that AddDefaults builds everything the rest of Load reads. RemoteSyncCallback is empty, so I'll add a debug log to make syncs visible.